In the log cleanup routine, a local variable holding the error-log retention period is named with a leading underscore, the convention this code uses for private fields such as _logger. This misleads readers. Rename it to follow local-variable naming, with behavior unchanged.

The cleanup method creates a scope and resolves IEquipmentLogRepository. It reads the data retention days from UtilitySettingHelper and hardcodes the error retention to 5 days. The 5 is stored in a local called _errorRetentionDays. In this class the underscore prefix marks injected fields like _logger and _serviceProvider. A reader who sees _errorRetentionDays passed to DeleteOldErrorLogs could easily look for a field or a configurable setting that does not exist. The sibling local dataRetentionDays already has no prefix, so the fix is to rename the variable to errorRetentionDays.

The variable is declared once and used once, so the rename touches only those two places in this method. The value 5 and both calls, DeleteOldDataLogs and DeleteOldErrorLogs, stay as they are. I am keeping the rename separate from any move to make the error retention configurable.

No test needs new assertions. The existing build and any cleanup tests should keep passing. If something should be pinned down, it is that DeleteOldErrorLogs still receives 5.